Several scripts use one- to three-letter local and parameter names, such as `r` for the renderer in `PlatformDependentMaterial.Start`. These names make the material-swapping code harder to read and search. Rename them to descriptive names without changing behaviour, so that which material ends up on each slot on each platform and quality level stays the same.

In `PlatformDependentMaterial.Start`, the component from `GetComponent<Renderer>()` is held in a local called `r`. That local is used four times: to read `r.materials` into `mats`, as the bound of each of the two for loops, and to assign `mats` back at the end. A single letter says nothing about what it holds, and it is impossible to search for. I am renaming it to `meshRenderer`. I avoid plain `renderer` because MonoBehaviour probably still carries a deprecated inherited member by that name, and a local called `renderer` would shadow it and produce a warning. The other scripts get the same treatment: `msh` becomes `mesh`, `c` becomes `cam`, `vel` becomes `velocity`, `s` becomes `player`, and `tempThrowerScript` becomes `thrower`.

This is a pure rename. The platform checks, the quality check, the loop bounds and the final `materials` assignment keep their logic. The loops still read `materials.Length` again on every pass, which makes a copy each time. I am leaving that as it is, so this change stays a rename only. A useful check is that materials on desktop, mobile and WebGL builds, and at the low quality settings, look the same as before.